Tapping Share always sends a store link for one fixed package id, not the app's own. Also, opening the level scene a second time breaks, because level buttons register their numbers again. The share link should use the configured package, and reloading the scene should just work.

The Game constructor builds the scene for the tests. Right now it resets Engine and CPanel.uiAnimation and also clears LevelButton.all. That clear hides a real problem. The dictionary is static and LevelButton registers with Add, so a second load of the scene throws on a duplicate level number. Once LevelButton assigns by key instead, a reloaded button takes the place of the old one. I should then drop the clear here, so the harness meets the same static state a real reload does. A test can then load twice and check that the levels line still reads "1 Heart2, 2 Button, 3 Padlock".

For Share, the URL hard-codes a package string. I'll give Share a PackageName field in the same way RateButton has PackageID. In the harness I'll set it with Set to "com.example.game", next to the rate button, so the two buttons stay consistent. Other static state, such as LevelProfile.main, probably needs resetting in the test loader rather than here.